The dialog tests are all in one class, and that class reloads the stored user preferences after every test, even though most of the dialogs it covers never read or write them. Only the e-mail entry dialog and the Preferences screen touch those settings, and their tests save and reset the stored values. I want the tests for those two dialogs kept apart from the other dialog tests, with the preference cleanup applying only to them. Splitting them must not let any two dialog tests run at the same time, or let them share one helper copy badly.

Right now FormsTests implements IDisposable, and its Dispose calls Preferences.Default.Reload after every test so that values a test set but never saved are dropped. That cleanup is there for the frmEmailEntry and frmPreferences tests only. The frmProductSlection tests and the version/about test never touch Preferences, yet they still carry the Dispose, and the file has to import the Properties namespace for the preference tests' sake. Preferences_OkSavesEachValueAndTellsTheMainForm goes further: it calls Save, listens to PropertyChanged, and calls Reset in a finally block. So one class mixes tests with stored side effects and tests without them.

I plan to move both preference regions into a new test class of their own, with the Dispose/Reload going along with them. The tests themselves move unchanged: the same InlineData rows, the same SetPreferences and Edit helpers, the same assertions. FormsTests then stops implementing IDisposable, and the Properties using goes away because nothing left in it refers to Preferences. I still need to check that nothing else in the file uses that namespace.

The new class needs ShowAndDo and Find. One option is a shared base class. Another is to copy the helpers. I'd rather make the three helpers internal on FormsTests and bring them in with a using static. That keeps one copy and leaves the call sites in the moved tests exactly as they read now. A base class would tie the two classes by inheritance only to share three static methods.

Splitting has a catch. xunit treats each class as its own collection and runs collections in parallel. Today all these tests are in one class, so they run one after another. After the split, a frmPreferences test could call ShowDialog while a frmProductSlection test has its own dialog up. Each test pumps its dialog's message loop on its own thread, and I don't want those overlapping. So I'll define a collection with DisableParallelization set and put both classes in it, with its name held as a constant on FormsTests. Disabling parallelization also keeps this collection from running alongside other collections in the assembly. If the project has other test classes that open forms, they should probably join it as well, which needs a look.

On edge cases: the Reload in Dispose still runs after each preference test, including after the Save/Reset test. There, Reset has already restored the stored defaults, so Reload just reads them back. Preferences_StartFromTheStoredValuesAndCancelKeepsThem sets values without saving and relies on Dispose to drop them. That still holds because Dispose moves with it. The ordering between the two classes no longer matters for correctness, since the FormsTests dialogs don't depend on preference values. That is worth confirming for frmProductSlection's constructor.

No new assertions are needed. What the run should confirm is that all the moved tests still pass under the new class, including both theory rows for each e-mail test. FormsTests should still pass without any Preferences reset around it. Each ShowAndDo callback must still close its dialog so nothing hangs. Running the whole suite a few times over would show whether the collection really keeps the dialogs from overlapping.